When the edit settings form reapplies its localized resources, only controls sitting directly on the form get updated. Controls inside tab pages and other containers keep their old text and layout. Every control on the form, however deeply nested, should pick up the current resources.

Right now the method builds a ComponentResourceManager for the form's type and applies the "$this" resources to the form itself. It then loops over this.Controls and calls ApplyResources on each control by its Name. That loop only sees top-level children, and the existing comment even admits that tab page contents are missed. So anything inside a TabControl, a TabPage or a panel stays unlocalized.

I'll put the per-control work into a small recursive helper. It applies resources to a control and then walks that control's Controls collection. The top-level loop then just calls the helper, and I'll update the comment to match. Recursion fits because nesting depth varies, for example a tab control holding pages that hold group boxes. A control whose Name is empty probably just finds no matching resource keys. A test should switch culture and check that a label inside a tab page gets the localized Text.